Two small things misbehave. Searching a group's posts for a word containing characters such as "&", "#" or spaces builds a search address where those characters break the query. Picking a radio-button option by clicking its label ticks it, but the owner's selection callback never runs, so the form does not react as it does for a click on the radio itself. Both should work, and tests should cover them.

In the RadioButton input group, the label's click handler checks the inner radio when it is enabled. Setting Checked does not raise Click, so RadioButton_Click never runs and the selection callback is skipped. The summary comment even says only a click on the radio itself calls back. I could subscribe to CheckedChanged, but that also fires on unchecking and on programmatic changes, which could mean extra or duplicate calls. So inside the enabled branch of the label handler I invoke the callback with this right after setting Checked, and update the comment. A disabled radio stays untouched and calls nothing. The test builds a RadioButton, finds the single Label under the first control of GetPanel(), raises OnClick through reflection, and asserts that IsChecked is true and that the callback got the same instance.

For the group search, the word probably goes into the query without escaping, so "&" starts a new parameter and "#" starts a fragment. It should be data-escaped so that spaces become %20, not +. I add an assertion that "fish & chips#" for soupclub ends in /groups/soupclub/search?query=fish%20%26%20chips%23.